Several identifiers in the home cooking state give the wrong idea of what they hold. The two helpers that check whether the current cookware can be graded up, and that look up the item needed for the upgrade, say "recipe" in their names. Yet they work on the selected cookware ID. The flag that records whether a cookware announcement got reserved is named as if it meant the opposite. Please rename these so the names match the behaviour. Do the same for similar misleading names in nearby home, egg table, lunch box and achievement code, with no change in behaviour.

In the cooking state, getNeedItemIdCurrentRecipe returns CookWareGradeUp.GetNeedItemIdCookWare(mCurrentCookWareID). canUpGradeCurrentRecipe begins by checking CookWareGradeUp.IsGradeUpCookWare(mCurrentCookWareID). Neither one touches a recipe. Both are about the selected cookware, and the doc comments already talk about grade-up. I'm renaming them to getNeedItemIdCurrentCookWare and canUpGradeCurrentCookWare. Their callers are OnTapGradeUp and the code that sets isGradeUpEnable before calling Common.GoSetActive on gradeUpButton. Those callers have to move with them. Both methods look private to the class, but I'll still search the project for other references before renaming.

The worse case is in the announcement loop. The result of globalObject.userAnnounce.ReserveAnnounce for COOK_WARE goes into a variable called NotReserveLevelUp. When that value is true, the code calls sceneHome.RefleshCookWare() and createRecipePage(). The comment above it says each announcement that is reserved refreshes the cookware, so true means "reserved". The "Not" in the name is simply wrong. I'll call it isReservedLevelUp. The condition and the branch stay as they are, so the refresh and page rebuild happen in exactly the same cases. I'm not flipping any logic to fit the old name.

The same cleanup covers a few other files, again with no change in behaviour. In HomeStateInitialize, eggId holds a constant that is a count limit, not an ID, so it becomes exchangeNum. In LunchBoxSaveData the loop variable liped_data becomes food. In PopupAchievement a local named like a member field, mLunchBoxData, becomes lunchBoxData. In GameEggTable, TabGPProcess is called from the tap handling, so it becomes TapGPProcess, and ltNum becomes smokeAdventCount. Every rename has to reach all of its uses, or the build breaks. A successful compile plus the existing behaviour checks should be enough. Where a test exists, it should confirm that the grade-up button shows and hides as before, and that a reserved cookware announcement still refreshes the cookware and rebuilds the recipe pages.